When all files for a selected period are downloaded as a zip, the folder structure inside the archive depends on the operating system. On Windows the entry paths probably use backslashes, so other tools show flat names instead of folders. The archive should have the same folder layout on every platform.

The handler builds `folderPrefix` from the party identification, the fiscal year range and the period padded to two digits, such as "03". It joins these with `Path.DirectorySeparatorChar`. That character is '/' on Linux but '\' on Windows, so the same request gives different entry paths depending on where it runs. Zip entry names use '/' as the folder separator. A backslash prefix is therefore probably stored as part of a flat file name, not read as folders. I will join the parts with literal '/' and keep the trailing slash. `Path.Combine` would add the OS separator again. `Path.AltDirectorySeparatorChar` happens to be '/' on both platforms, but it says the wrong thing about intent.

I still need to check how `folderPrefix` is used further down. Any code that builds entry names with `Path.Combine`, or compares names against this prefix, must also use '/'. A test should check that period 3 gives a prefix ending in "/03/" and that entries are created under it with no backslashes, whatever the host OS.